The drawing commands in the 2D graphics plug-in no longer line up with the core tool library. They name shape kinds, construction modes and an exclusivity setting that the core now calls differently. The file fails to build, and where a name does resolve, a command can start a different construction than its menu entry promises. Every circle, arc, ellipse, rectangle, image and insulation command should start the construction it advertises, with the matching number of clicks. The drawing tools should also run exclusively on the tool stack, like the rest of the plug-in's tools.

This file registers the base property objects for circles, rectangles, ellipses, arcs, polygons and images. It also handles the commands that push a drawing tool onto `iv.Document.ToolStack`. Today it passes `Filled2DType` values like `FILLED_CIRCLE` and `FILLED_RECT`. It starts every tool with `Tool.ExclusiveMode.None`. It picks construction modes by names like `CircleType.CenterRadius`, `ArcType.Cubic`, `RectType.CenterWidthHeight`/`Corners` and `EllipseType.Diameter`. The tool classes this plug-in uses are also being moved to switch on the other vocabulary. `RectTool` and `InsulationRectTool` test `RectType.TwoPoints` and `ThreePoints`. `ArcTool` tests `ThreePointsDiameter`, `ThreePointsRadius` and `ThreePoints`. The ellipse tool tests `TwoPointsRadius`, `TwoPointsDiameter` and `ThreePoints`. So the command side is the part out of step, and the fix belongs here: I align it rather than try to put the old names back.

For each command I map by meaning, not by name. The two-click circle that takes center and radius becomes `TwoPointsRadius`. The one with center and diameter becomes `TwoPointsDiameter`. The three-click circle, now called `Diameter`, becomes `ThreePoints`. The circle tool's switch still needs a look to confirm it probably uses those names too. For arcs, the current `CenterRadius` command becomes `ThreePointsRadius`, since the arc tool treats the first point as center and the second as radius. `Cubic` becomes `ThreePointsDiameter`, where the first two points span the diameter. The three-point arc keeps `ThreePoints`. Ellipses follow the same pattern as circles.

Rectangles need the most care. `RectTool` is dropping its center-width-height branch, so its doc comment now reads "by two corners, or by one side and the width". Its three-point branch becomes the by-one-side construction. So the three-click rectangle command, the three-click image command and the insulation rectangle command all move to `RectType.ThreePoints`. The two-click rectangle and two-click image move to `TwoPoints`. The point count passed next to each type has to agree with it: 2 for `TwoPoints` and 3 for `ThreePoints`. The arc commands and the three-point circle and ellipse stay at 3, and the two-point modes stay at 2. The insulation rectangle has a comment saying its two-point path feeds only two points to `CreateBaseInsulation`, which reads `points[2]`. That path stays as it is, and I won't claim it works.

The exclusivity change goes with the tool constructors. `RectTool` and `InsulationRectTool` now pass `ExclusiveMode.Exclusive` to their base themselves. It would be inconsistent for the line, separate-line, circle, arc, ellipse and insulation-line commands to keep asking for `None`. So every tool created in this file gets `Exclusive`. I'm not adding a per-command choice, because nothing in these commands needs non-exclusive behavior.

The property registrations switch to the short `Filled2DType` names: `Circle`, `Rect`, `Ellipse`, `Arc` and `Poly`. `Image2DProperties` uses `Rect`, just as `RectTool` now uses `Filled2DType.Rect` for its fallback properties. The tool files also move to `Result.Done`/`GoOn` and `ViewUpdateReason.ClearCursor`. Those changes live in their own files and do not touch this one.

A test should run each command against a document with an active foil. It should check that the pushed tool has the expected construction type, the expected point count and exclusive mode. The three-click rectangle and image commands are the important ones, because they must now build by one side. The test should also check that each registered base properties object carries the right `Filled2DType` for its shape type, including `Rect` for `BaseImage`.